The launcher's version string is hard-coded as "v0.8.5.2.1" in many places: the uninstall registry entry, install logs, update checks and failure reports. Each release needs a hand edit everywhere, and any missed copy reports or compares the wrong version. There should be one version source that all of them read.

Right now Installer writes the literal "v0.8.5.2.1" as DisplayVersion in the uninstall entry and again in the "installed … to" log line. The same literal appears in Startup's silent-install log, in Report's first line, and in the updater. The updater case matters most. LauncherNewer and LauncherMayBecome compare release tags against that literal, so a stale copy there would keep offering, or keep refusing, a release that the launcher already is. I'll read every occurrence from BuildInfo.Version. BuildInfo already exists and has IsDev. While I'm in there, the asset names like "SellanixSetup.exe" and the tools zips repeat across Release, ToolsInstaller and the updater, so they can move there as well.

BuildInfo.Version has to keep the leading "v" form so that UpdateTrust.Newer and the log and registry text come out the same as before. I should grep for any remaining "v0.8.5.2.1" in files I haven't touched yet. A test should pin down that DisplayVersion equals BuildInfo.Version, and that LauncherNewer rejects a tag equal to it.